Log calls across the YLRQ pages, and the system-menu check, pass the system identifier as a bare "4" string literal. This magic value is scattered and easy to mistype or let drift. It should come from the shared system-identifier definition so every call site stays consistent.

Today the weld information save handler calls Sys_LogService.AddLog with the literal "4" in both branches: the insert of a new PV_WeldInformation row ("添加焊缝信息！") and the plain SubmitChanges for an edit ("修改焊缝信息！"). The same literal appears in the batch weld import, the hot and hard process trust pages, the detection time and test method base-info pages, and the menu module comparison in SysManage. Nothing ties these back to what "4" means, so a change to the system code would have to be hunted down by text search.

I'll use Const.System_4, which probably already lives in BLL.Const (I still need to confirm it exists and equals "4"), rather than introducing a local constant per page. Some files already import BLL and can write Const.System_4. Others should use the fully qualified BLL.Const.System_4 unless the import is confirmed. The log text and the other arguments stay unchanged. The check to pin down is that logged entries still carry the same system value as before, so existing log filtering keeps working.